In the handler that opens the summing (sumator) window for a form field, the message parameters object and the descriptive-name string are held in one-letter locals `o` and `s`. This makes the setup code hard to follow when reading or debugging. They should get descriptive Polish names, like the rest of the code uses, and the window's behaviour must not change.

The handler first checks that the form matches the active document. It then builds a `MessageParameters` into `o` and passes it to a new `MessageWindow`. It looks up the control by the text box's `Name` and loads the sumator data. It stores the control's `NazwaOpisowa`, or an empty string, in `s`. Finally it passes `o` and `s` to `SumatorHelper.CreateParametersForSumatorWindow`, and `o` to `SumatorPrepareWindow`. Nothing is wrong with what it does. The only problem is readability, because `o` and `s` say nothing about their roles. Nearby code already uses names like `kontrolka`, `wysokosc` and `sumator`. I'll rename them to `parametryOkna` and `nazwaOpisowa`. This matches the same cleanup in other files, where `x` became `status` and `Strona_c` became `StronaProducenta`.

This is a pure rename, so every use has to be updated: the `MessageWindow` constructor and both helper calls. The local `nazwaOpisowa` matches the property name `kontrolka.NazwaOpisowa`. That is fine in C#, because the property is always reached through `kontrolka`. I'll leave `w` alone to keep the change small. No new test is needed, since behaviour is unchanged. A build plus opening the sumator window on a field confirms it.